A window created with loadModules set gets no modules: GetModule reads a registry that is never filled, so no module can be found or opened from the menu. Such a window needs its full module registry, with each module opening from that window.

Right now `modules` is a static readonly dictionary that nothing ever writes. The constructor takes `loadModules` but ignores it, so GetModule always sees an empty registry. Filling that static dictionary is the wrong fix. Each module's open action has to start its first window, or its transaction, from a specific window. A single static table would tie every module to whichever window filled it first, and a second loading window would overwrite the entries or clash with them. So I make the field a per-instance readonly field. The constructor assigns it from a new ZTModulesRegistry.Load(this) only when `loadModules` is true. Since the assignment happens in the constructor, the field can stay readonly. Every other window keeps the empty dictionary from the initializer, so GetModule still works on those windows and simply finds nothing.

The registry class itself has to list each module with its submenu and its open action. Those actions capture the window they open from. A test should create a window with `loadModules` and check two things: GetModule returns the expected modules, and opening one shows the module's window on top of that host. A second test should show that a window created without `loadModules` still has an empty registry.